The command dispatcher's `RunAsync` and its small helpers `Arg` and `Int` name their argument list `a`. A single-letter name is hard to read and hard to search for in a method that indexes, counts, chunks and filters that list across dozens of commands. Every use should carry a descriptive name that says it holds the command-line arguments. This is a readability-only cleanup: every command, argument position, error message and output must behave exactly as it does today. Nearby code-style nits in other files (redundant casts and braces) are being tidied in the same pass.

`RunAsync(string command, List<string> a)` switches on the command name and reads its parameters from `a` in nearly every branch. It does this through `Arg(a, i)` for required strings, `Int(a, i)` for required integers, `a.Count` checks for optional values, direct indexing such as `a[0]`, and LINQ calls like `a.Chunk(3)`, `a.Take(2)`, `a.Contains("--songs")` and `a.ElementAtOrDefault(2)`. The two static helpers also name their list parameter `a`. Nothing is broken, but with a one-letter name, expressions like `a.Count > 3 ? Int(a, 3) : null` are harder to scan than they need to be. Searching for uses of the list also turns up every stray `a` in the file.

I'm renaming the parameter to `args` in `RunAsync`, `Arg` and `Int`. It's the conventional name for command-line arguments in C#, so the meaning is clear at a glance. I considered a more specific name like `commandArgs`, but `args` is short enough that the dense one-line branches stay on one line. I keep the helpers' parameter name in step with the caller's so the file reads uniformly.

Before renaming I need to rule out a clash. Inside the switch the locals are `station`, `no`, `url`, `preset`, `file`, `song`, `songs`, `cache`, `list`, `files`, `s`, `apps`, `family`, `client`, `result`, `exe`, `ads`, `shown` and `ad`, and the lambda parameters are `s`, `t` and `ad`. None of these is `args`. `RunAsync` sits inside the static `Program` class, which probably has a `Main(string[] args)`. Because `RunAsync` is a separate method, its parameter can't capture or shadow that one. `ads` and `args` differ only by two letters, which is worth a careful read in the `ads` branch, where both appear on the same lines. Callers pass arguments by position, so renaming the parameter changes no call site. It would only matter if someone used a named argument `a:`, and a quick search should confirm nobody does.

The rename has to reach every use, or the code won't compile. That covers the unguarded direct indexes (`args[0]` in the `radio` and `yt` fallbacks, in the `app-on`/`app-off`/`app-delete` messages, in `schedule-add`, and `args[1]` in the `ads` filter) as well as the `{args[i]}` interpolation in `Int`'s error message. Evaluation order must stay as it is. In `radio` and `yt`, `Arg(args, 0)` runs inside `int.TryParse` before any bare `args[0]`, so a missing argument still surfaces as the "Eksik argüman" message. In `schedule-add`, the time-format check and the count check keep their existing order and still produce the "SS:dd" message.

In the same pass I'm tidying two other files in the same spirit. `YoutubeService` drops the braces and the temporary `error` variable around the yt-dlp failure throw, keeping the "yt-dlp hatası: " text. The database service drops redundant `(object)` and `(int?)` casts where the compiler already infers the type from the other branch of the conditional. None of this changes behaviour, only how the code reads.

Since nothing observable should change, a test should pin down existing behaviour rather than anything new. Useful cases are: a command with a missing required argument throws `ArgumentException` with the "Eksik argüman" text; `Int` on a non-numeric value reports "Sayı bekleniyor:" followed by that value; `download` with an argument count that isn't a positive multiple of three throws the per-song message; `playlist-delete` honours `--songs` anywhere in the list; and `schedule-add` rejects a malformed time. If these pass before and after the rename, the cleanup is safe to merge.